The modify-phone-prefix command cannot be run from the command line. Users who change their dialling prefix, such as adding an outside-line "9,", need it to rewrite the dialled number of every site whose device uses a modem channel. Numbers on other channels and numbers with a different prefix must stay as they are. The new numbers must be saved in the settings database.

The registry fills the table of text commands from its list of ITextCommand entries, and ModifyPhonePrefix is not among them, so the processor never offers it. The command itself also relies on the older model. It indexes _commChannels by device.ChannelId and stores the bare device. Channels are now matched on ChannelIdV2, and the persisted data lives in the site's DeviceDetail. I will loop over the sites and look the channel up with FirstOrDefault on ChannelIdV2. A missing channel then gives null, which fails the ModemChannel check and is skipped rather than throwing. I will copy the rewritten ConnectionParameters onto site.DeviceDetail and store that.

Adding the command to the registry is the main step. I also register ITimeUpdate as a singleton. Probably a command or one of its dependencies needs it to resolve, and that still needs a look. A test should pin down several things. The command prints nothing. Two modem sites get different results: the one with the matching prefix is rewritten and the one with another prefix is left alone. A network-channel site with the same prefix is untouched. Replacing a prefix with an empty string strips it.